When the live screen's experience-change buttons are closed, the speed toggle button stays open. When the all-change buttons are closed, the second change button stays open. Every button in each group should close together so that no stray control is left on screen.

LiveExpChangeBtnClose closes entries 7 (the effect toggle) and 9 (the change button) of m_gui_base_not_init_tbl, but it skips entry 8, which is the speed toggle. LiveAllChangeBtnClose closes entry 5 (change button 1) and the C_SOLVARIO_LOOP_RAND_MIN entry (the info button), but it skips entry 6 (change button 2). These gaps in the index runs look like oversights. The skipped buttons probably stay visible, and maybe clickable, after the rest of their group is gone.

The smallest fix is to add a Close() call for index 8 in the first method and for index 6 in the second, each with a comment like the ones already there. I don't want to turn this into a loop over an index range. The info button uses a named constant whose value I'd need to check, and the order of the calls doesn't matter. I should also check the matching open routines to confirm that indices 6 and 8 belong to these groups. A test should close each group and confirm that every button in it is closed.